Several test classes (ChannelTests, AccountTests, BulletinTests, ChannelWindowTests) each keep their own copy of the same helper. It runs game frames until a condition holds, sleeping briefly between frames so that HTTP answers and other threads get real time. The copies have drifted: most give up after 10 seconds, while the channel-window tests allow 20. This makes the waiting behaviour inconsistent, and the shorter limit can cause spurious failures on slow machines. There should be one shared wait with a single, generous limit that every test uses.

Today each test class defines a private static WaitUntil(Func<bool>, string). It starts a Stopwatch and loops while the condition is false. Each pass asserts that the elapsed time is still under a limit, with the given message, then calls Player.Frame() and Thread.Sleep(2). ChannelTests, AccountTests and BulletinTests use 10000 ms. ChannelWindowTests already uses 20000 ms, because its QR polls wait in real time. Four copies of identical logic with two different limits is the actual problem. Any future tuning would have to touch every file, and the 10 s classes are the ones most likely to fail on a loaded machine.

TestGame is already the shared static host that boots the player and exposes the server, so the helper belongs there as a public static WaitUntil. I'll keep the loop body the same and use the 20000 ms limit, so nothing that passes now waits less. A per-call timeout parameter would be possible, but no caller needs one, and one fixed bound keeps call sites unchanged apart from the TestGame. prefix. TestGame needs System.Diagnostics and System.Threading for Stopwatch and Thread. In ChannelTests, the WaitFor wrapper and the direct calls for the activation-code refusal and the pay-result trace switch to TestGame.WaitUntil. The other classes switch the same way. I'll leave ChannelWindowTests' doc comment in place, orphaned, when its copy goes. Afterwards the now-unused usings in those classes probably need a look.

Since this is only a refactor, the existing tests are the check. They should pass unchanged and still fail with their own message when a condition never becomes true.